Multi-view registration of scanner PCM files gives wrong results. The scanner writes point coordinates and the PCM's transformation in micrometres, but the registration engine works in millimetres, so everything it is handed is off by a factor of a thousand. Points passed to registration should be in millimetres. The resulting motion written back into a PCM should stay consistent with the PCM's micrometre units.

PcmPoints walks every (skip+1)-th pixel and keeps those that are valid and have confidence of at least minConf. For each one it applies the PCM's 3x4 transformation t to the raw Xyz values and appends the result as-is. Those values are micrometres, and the translation part of t is too. The registration engine reads them as millimetres. The rotation part has no unit, so the fix is to scale the whole transformed point by 0.001. That is the same as converting the input and the translation together. I do this at the point where points are emitted and leave the stored data alone, because the PCM files stay in scanner units. The pixels list still gets the same indices, so callers that map points back to pixels keep working.

The opposite direction also needs care. updateScanTrafoInPcm and updateScanTrafoInPcmFile currently multiply the registration's millimetre trafo straight into the PCM's micrometre Trafo. They should compose through SimpleTrafo, with Matrix4f.toSimpleTrafo handling the unit change, which I should probably confirm. The tests need their synthetic PCMs built in micrometres: spacing becomes 1000, with 100 where the old value was 0.1, and the bump becomes 3000. The registration check should allow 0.01 in the rotation and 50 µm in the translation.